The Bluetooth session test walks through the vision device's commands, but it never exercises the "BC" command. A regression in the battery/power reply would therefore go unnoticed. The test should cover "BC" and check the shape of its reply and the reported DC-power state.

The test already drives a session through a sequence of numbered commands. It sends "AS" and checks a 19-byte reply with a trailing checksum. It then sends "VH", "VA" and "VL" with ids 203 onward. Id 202 sits unused between them, which is a natural place to slot in the "BC" query without renumbering the later commands. I want the test to pin the reply length at 3, the leading 'S' status byte, and the high bit of the second byte. With the stub's default STUB_AC_LINE setting, that bit should indicate DC power.

I am not asserting the remaining bits or the third byte. I can't be sure they are stable. Battery level or checksum semantics may vary, and over-constraining them would make the test brittle. Masking with 0x80 keeps the check on the one flag the stub default fixes. If the stub's AC-line default changes, this assertion needs updating. I'll put a comment on it so the dependency is obvious.